In the point and line settings window, saving a newly added item twice goes wrong. After a copy is added and saved once, a second save changes the wrong thing. For points, it moves the point originally picked by 查询, not the copy the first save drew. For lines, it moves the drain line the new line was copied from. The original objects should stay where they are, and each later save should update only the symbol or line that the first save created.

In the point-drawing code of pointsx, each branch (GS, PS, DL, TX, RQ and the others) inserts the manhole symbol with insertblockref at (Y坐标, X坐标), half scale, and then adds the label. The return value is discarded, so SelectedEntity still holds whatever was selected before, which is the entity 查询 picked. The next 保存 treats that entity as the one being edited and moves it. The copy stays behind and the original ends up in the wrong place.

The fix is to assign the inserted block reference to SelectedEntity in every branch. I do it by taking the handle of the object insertblockref returns and resolving it through acaddoc.HandleToObject, the same way the document already turns handles into entities. I considered looking the new symbol up again by position on the next save, but that is fragile when two points share coordinates. Tracking what we just drew is exact. Every branch needs the change, or some utility types would still show the bug. The line-drawing path probably has the same flaw and needs the same treatment so that SelectedEntity points at the new line. I still need to check where that code sets its selection.

The tests should cover both paths. For points: 复制当前, then 新增, then 保存, then change X坐标 to 1010 and 保存 again. Afterwards the GS_TCD symbols should be exactly 2000,1000, 2030,1005.5 and 2031,1010, and the two lines touching 2030,1005.5 should be untouched. For lines: after the first save, set 终点X to 1100 and save again. There should then be a line 2000,1060-2000,1100, and the source drain line 2000,1040-2030,1040 should still exist unchanged.